The round board cannot be played through to the end. After the fourth answer the True and False buttons disappear, but the Count button never appears, so the round stalls. When it is reached, the count is never written into the correct-answers label. With no correct answers the button stays on "Count", and after "Reveal" it never moves on. Revealing colours at most one row. A false statement never turns red, and the colours depend on whether the subject's answer is visible. Each click should reveal the next row, coloured correctly, so the round can reach the final selection.

Today `btnTrue_Click` and its False twin record each answer. On row D they stop both timers and hide the two answer buttons, and that is all they do. Nothing makes `btnCountChangeReveal` visible, so the host has no control left to press. Both handlers need the same single addition at the row D step: show the Count button. The doc comment above them should say that Row D now does this too.

`btnCount_Click` dispatches on the button's own text. The Count branch tallies `correct` but never puts it into `lblCorrect`, even though it colours that label green or red. I set the label text from `correct` before branching. In the no-correct branch the subject answers are made visible and flipped to the opposite of the player's, and the loop over rows leaves `index` at 3. The button text is never changed, so the next click scores again instead of revealing. After that loop I reset `index` to 0 and set the text to "Change", so this case behaves like one to three correct. In the Reveal branch the choice buttons are shown, but the text stays "Reveal", so the final branch is never reached. It should become "Change".

The final branch is where the colouring goes wrong. In every case of the `Select Case index`, the `Else` that paints the statement red sits inside the `If txtSubjectAnswerX.Visible` block instead of pairing with `If key(index) = "True"`. As a result, a row keyed False is left uncoloured entirely. A row keyed True gets a red statement, and the player's answer is re-judged, whenever the subject box is hidden. The fix is to close the visibility `If` first and hang the `Else` off the key test, with the same body. I keep the existing sound rules: B stays quiet if A's subject box is already red, C stays quiet only if both A's and B's are red, and D plays nothing on a miss.

The other gap is that `index` is assigned nowhere except that zero-correct loop, so every later click repaints the same row. I could keep a separate counter, or derive the row from which statement boxes are still uncoloured. The handler already keys on `index`, though, so the smallest honest fix is to increment it after the `Select Case`. Each click then reveals A, B, C and D in turn, and row D's existing path leads on to `frmFinalSelection.Show()`. Resetting it to 0 after the zero-correct loop is what makes that sequence start from row A.

For edge cases: once `index` passes 3, a further click matches no case and probably does nothing, which is acceptable after the final selection has opened. A count of zero now ends on "Change" rather than staying on "Count". In the perfection path, the subject choice buttons flip one row at a time, and the reveal then walks all four rows. The final selection form fills topic slots with `cat`, which probably also needs to advance per pick. That needs a look alongside this change.

A test should drive the sample round, keyed True, False, True, False. After four answers, the timer should be off, `btnTrue` hidden and Count visible. Answering all True should give a label reading 2, red, with the button on "Change". A perfect round should read 4, green and "Reveal". The next click should show all four choice buttons and change the text to "Change". After that, four clicks should colour the rows in order, with false statements red.